The galaxy view only works if some other piece of startup code has already loaded the encounter scene next to it. If it hasn't, finding the player's ship fails. The galaxy view should make sure the encounter scene is present itself, so it works however it is entered. Everything that depends on the player's ship must still initialise correctly.

At the moment GalaxyLogic.Start expects the encounter scene to be loaded already and reads the player's ship out of its root objects right away. The host's startup code loads "encounter" additively, but that is an ordering contract nobody enforces. I am moving the load into GalaxyLogic. Start becomes a coroutine: if encounterSceneName is not loaded, it yields on LoadSceneAsync, then looks up PlayerShip. The host's explicit load goes away and its comment is rewritten. When the scene is already open, for example in the editor, the load is skipped.

That makes PlayerShip null for at least a frame when the encounter scene is not already loaded. This component's deferred Start reads PlayerShipWarpCoil straight after WaitForEndOfFrame, so it now also has to wait until PlayerShip is non-null. Anything else that reads PlayerShip early probably needs the same check. A test should cover two cases: entering the galaxy scene with and without encounter preloaded, confirming the speeds get set and the scene is loaded exactly once.